After a user signs in, the billing facade never loads the product catalogue. The catalogue needs an authenticated user, and loading it is also what makes the stores report pending purchases. As a result, paid but unconsumed orders go unnoticed until something else happens to load products. Successful authentication should trigger a catalogue load.

Right now the facade's setup subscribes to BillingService.PendingMarketOrder and initialises the ad video providers. Nothing in it loads products. The store reports owned purchases only as a side effect of a catalogue load, and that load only works once the user is signed in. So no pending-order report arrives until some other code calls GetProducts. Loading the catalogue during setup will not work, because authentication may not have finished by then. The natural trigger is the end of authentication.

I'll add a public handler, OnAuthenticationDone, that takes AuthenticationEventArgs and calls BillingService.GetProducts() only when e.Success is true. A failed sign-in should do nothing. Something still has to subscribe this handler to the authentication event, probably in the wiring or auth service, and that needs a look. A test should check that pending orders are reported after a successful sign-in and that a failed sign-in never requests products.